The tap-cancel check in SelectableObjectsScript's drag handling casts `vector.x` and `vector.y` to float, but they are already float. These no-op casts clutter an already long condition. The code should read cleanly while still cancelling taps exactly as it does now.

The cancel check reads `Input.mousePosition` into a `Vector2` named vector. Its components are already floats, so each `(float)` on `vector.x` and `vector.y` changes nothing. The condition cancels the tap and calls `OnMouseUp` when the pointer leaves the square of `mouseOffset` around `startClickedPoint`. The casts only make four long comparisons harder to read. I drop them and keep every comparison, operator and bound as it is. I don't invert the negations or restructure the test into absolute-difference form, because that would make it harder to confirm the behaviour is unchanged.

Edge cases stay the same. A point exactly `mouseOffset` away still counts as inside, and the comment's example of a press at (300,400) dragged to (401,400) still cancels. The same cleanup of redundant casts goes along in the other scripts. A test should pin that a move just inside the square keeps the tap and a move just outside sets cancel.